The UI test suite drives only a few report menus, so most of the reporting screens have no end-to-end check. These include party-wise detail and summary, the challan and quarter-wise reports, the challan and deductee queries, the deduction summaries, the 16A/27D certificates, return reports, and the correction statement, log and return report. A regression in any of them would go unnoticed. Each of these menus should be driven through its dialog against the seeded data and checked for two things: no error or validation message, and the expected rows or headings in the preview. The run also still writes a leftover debug file, and that should stop.

The `Run` helper opens a menu item, lets a callback fill in the dialog, collects any message boxes into `arrMessages`, and returns the preview text. It also appends every run's menu name, messages and preview to a fixed file under /tmp. That write is a debugging aid. It doesn't belong in a committed test, it assumes a Unix-style path, and it grows without bound across runs. I'll drop it so `Run` only returns the preview.

For each new report test the pattern is the same. Pick the company label `Acme`, the year "2021-22", form "26Q" and quarter "Q1" where the dialog asks for them. Check the relevant radio buttons or checkboxes. Tick the list or grid, then assert that `arrMessages` is empty and the preview contains a specific row. The expected rows come from the seeded data and use the preview's " | " separator and dd/MM/yyyy dates, for example "BHARAT STEEL | AABCB1234C | 20/04/2021 | 194C | 100000". Some reports have no reliably flat row to match. For those I assert on a heading such as "Form No. 26Q - Company Details", or on the "[crSubRptChallanDetails]" marker for the return report. The two certificates are only checked for the deductee name, which keeps them from depending on layout detail.

The challan report and challan-wise query use two checked list boxes. With the current `Tick`, a `CheckedListBox` only gets `SetItemChecked` on each item. I expect the second list is probably filled from a selection-changed handler on the first. If so, checking items alone leaves `clbListBox2` empty and the report sees no input. One option is to call the dialog's handlers by reflection, but that ties the tests to private method names. The other is to change the forms, but this is a test-only effort. Setting `SelectedIndex = i` after each check behaves the way a user click does and fires the normal events. It should do no harm for lists with no such handler, though I still need to confirm that no form reacts badly to repeated selection changes. Grids keep being ticked through cell 0.

The correction reports need the seed row in `COR_TRN_COMPANY`. The challan and deductee correction rows already carry a `MODE` ('U'), but the company row has none. The correction statement, correction log and return-report-of-a-correction queries probably filter on or display that column, so a NULL would likely drop the company and leave the preview without "ACME TRADERS | MUMA12345B | AAACA1234A". I'll give it 'N'. I still need to check that the existing tests don't depend on that column being empty.

Some edge cases need care. The challan report's expected row starts "2021-22 | 3 | 27Q", which differs from the 26Q challan used elsewhere. I have to make sure the full seed set really produces that row rather than copying the quarter-wise values. Dialogs whose combo boxes depend on each other, like year, then form, then quarter, must be picked in order, and the callbacks already do that. `AllDeductionsSummary` takes only the year, since that dialog has no company selector.

Together the tests should pin down two things per menu. First, the dialog accepts the chosen inputs without raising a message. Second, the rendered preview carries the key identifying values: party name, PAN, date, section, amount, TAN, form and quarter. That is precise enough to catch broken queries or bindings, but loose enough to survive cosmetic layout changes.